The upgrade screen takes its baseline stats from whichever car is active on the player's profile, not from the car actually being upgraded. When the two differ, or there is no active car, the stats shown are wrong or missing. Stats should reflect the car being upgraded.

Right now the metadata lookup reaches into Profile.Instance.ActiveCarRecord and calls CarDB.GetCarMetaData with that recipe's Name. This screen already has its own CarRecord, which is probably the car the upgrade applies to. So if a player opens upgrades for a car that isn't their active one, the display stats are computed against the wrong car's baseline. The existing comment even calls out that CarRecord is not used, which is exactly the mismatch. I'll switch the lookup to CarRecord.recipe.Name and drop the profile dependency entirely. There's no reason to fall back to the active car, because that fallback would bring the wrong-car bug back.

For edge cases, I guard CarRecord and CarRecord.recipe for null, and metaData stays null when either is missing. Code further down using metaData presumably already handles null, since the old path could produce it too. That is worth a quick check. A test should open upgrades for a non-active car and assert that the baselines match that car's metadata.